When a delay and a gain sit on the same driving path, the analysis weighs the delay without the gain ahead of it. A1050's impact then lands a day after where the schedule draws its arrow, and the reported driven finish does not match. A delay's impact should include the connected gains on its own path and leave out only the parallel gains. A gain in a period that gained should be weighed with the other arrows in place. A start made ahead of its logic should show up as an impactful relationship gain, so that impacts match what the schedule shows.

Each arrow's impact is measured by rescheduling with an ArrowFilter. The filter decides which connected and parallel arrows, lefts (gains) and rights (delays), stay in. Its constructor takes the flags as connected rights, parallel rights, connected lefts, parallel lefts. In forward-sweep (delay) mode the call passes true, true, false, true. That keeps connected rights and all parallel arrows but drops connected lefts, so a gain on the delay's own path is left out. This is why AGainUpstreamOfADelayIsLeftOutOfTheDelaysImpact expects A1050's impact at 22 to 24. The schedule puts that arrow at 21 to 23. In recovery mode the call passes false, false, true, true, which keeps only lefts, so the delays around a gain are dropped while the gain is measured.

What I want is this. In delay mode, schedule the arrow with all of its connected arrows and with the parallel rights, leaving out only the parallel gains. In recovery mode, leave out the arrow and its connected arrows and keep every parallel arrow, delays included. The call sites already pass the right pattern of booleans for this, read in a different order. So I reorder the constructor parameters to connected lefts, connected rights, parallel lefts, parallel rights, and leave the calls alone. The other route is to rewrite every call site's literals. That would also work, but it spreads the change across callers that read fine under the new order. I add a doc comment on the order so the positional booleans stay readable, and I rewrite the forward-sweep comment to describe what each mode now keeps.

The risk is any other caller of the ArrowFilter constructor. Every positional call changes meaning silently, so each one still needs a look. The recovery-mode branch also changes behaviour, not only delay mode, so gain impacts now include the parallel delays.

The first test gets a new name and new expectations. A1050's grown arrow is impactful, and its impact interval equals the scheduled arrow at 21 to 23. A1020's day lies before the gain and is weighed without it. I pin that through the single back path's drivenTargetFinish of Tue 6 Feb, instead of asserting A1020's interval directly.

I also want a recovery-mode case. In it, A1050 is edited in update 2 to start Fri 12 Jan, before A1040 finishes, with 40 h left. To build that dataset, I pull the simulation into a Simulate helper that takes a customized dataset, and the lazy Simulated uses the same helper. The test checks several things. There is exactly one relationship arrow, A1040 to A1050, of type Start, from day 15 to day 11 with a −1440 working-time offset. The activity arrows are A1020 RemDur and A1050 Dur. The original and target finishes are 31 and 30 with forwardSweep false. The relationship gain is impactful, and every activity arrow is non-impactful. The single back path drives to day 32.

Finally, the test schedules with relationship arrow 0 excluded. A1050 should then have no actual start, resume at day 16 08:00, finish at 23, and the project should end at 35. That confirms the relationship holds A1050 to A1040's finish once the gain is removed.